Several gameplay paths misbehave and the tests do not catch them. A player who joins as a client cannot take a turn: clicking a grid position on the client should raise the click event and, once the object is destroyed, bring the scene panel back. The job draw's role text is only checked against itself, so a role that ignores one of the two draws would pass. Drawing ya card 31 and answering "no" should leave survival at 3 and raise moral from 2 to 3. These need to work and be covered by tests that would fail if they broke.

The client-join test checks only the transport data and that the NetworkManager is a client and not a server. Gamemanager.ClickOnGridPosition, and the turn-advance code next to it, read NetworkManager.ConnectedClientsList.Count. That list is probably only usable on the server, so a client click likely fails before OnClickOnGridPosition fires. Gamemanager is moving to ConnectedClientsIds. The test should then check that the client sees "你是第 1 位玩家" in Number, that ClickOnGridPosition(0, 1) raises OnClickOnGridPosition, and that after DestroyObjectRpc the Scenes object is active again. CanvaManager also unsubscribes from OnClickOnCanvaButton in OnDestroy, because the panel is destroyed each turn while the manager stays alive.

The role test now clicks Choose1 and Choose2 and then asserts that RoleText is 猶太人 if it already says so, and 雅利安人 otherwise. That can only fail if RoleText is neither role. I want the expected role to come from the draws themselves. The click handler probably logs each draw as "click! x,0,y", so I clear the log after StartRoom, collect the y values with a regex, and expect 猶太人 when they sum to less than 2, otherwise 雅利安人. A single game may hit the right answer by luck, so I run 20 games, reloading Host before each. The player type, Survive_Value, and the hidden Choose panel are then checked against the last game.

For the ya card sequence, the test used to force RandomNumbers_Ya to 0 and expect (5, 0). I am switching it to 31. In CanvaManager, cards 31 and 32 add moral but do not set Back the way the other return paths probably do, so the follow-up NoButton likely takes the wrong branch. Once Back is set to 1, clicking Cell1 and then NoButton twice from (3, 2) should give (3, 3). Card 32 follows the same path, and a separate test for it may be worth adding later.

Other files change along with this one. The ending bands treat moral 4 as "at most 4", so the RuleTests data and the removed moral-four test change with them. The draw test also now expects a 36th draw to deal again rather than hang. Only the draw parsing needs the new System.Text.RegularExpressions import in this file.